The shop classes now sit under the DRAVILOR namespace, and their short `Utils.TextData` and `Utils.MotionUtil` references no longer reach the Y3 helpers. The project does not build, so the shop cannot show its countdown title text or fade in its popup. These references need to resolve to the Y3 helpers again.

This shop class is declared in `DRAVILOR.Shop`, but it still calls helpers with the short prefix `Utils.`. `SetEndTime` fetches the countdown title through `Utils.TextData.Get`, and the popup opening calls `Utils.MotionUtil.FadeIn`. The helpers live in `Y3.Utils`. Related code has moved from Y3 to DRAVILOR, for example `ScenarioCommonResourceManager` and some of the Deck classes. From inside DRAVILOR, a bare `Utils` no longer resolves to `Y3.Utils`.

I will write these references out in full as `Y3.Utils.…`, matching the other shop and deck files. A `using Y3;` directive would not bring the nested `Utils` namespace into scope. A `using Y3.Utils;` directive would only allow the bare `TextData` or `MotionUtil` names, not the `Utils.` prefix these calls use. I also need to check that the one-argument `FadeIn(popup.transform)` call binds to a valid signature. `MotionUtil.FadeIn` is being given a default duration of 0.2f, so this call should probably bind to it. The main test is that the project compiles. After that, the countdown should show the `Shop_TitleTimeCountdownShopItem` text, and the popup should still fade in.